On a new profile's first visit to the difficulty window, picking a different mode (for example Timeless) and pressing OK only closes the window. The avatar choice never appears, so the player has to press first play again. Changing the mode should still lead straight on to the avatar choice, just as keeping the default does.

When the chosen mode differs from the profile's Mode, the difficulty window's OK handler raises OnSetMode, then calls OnWindowClose(this) and returns early. That early return skips the check that follows, which tests whether the FIRST_ENTER key is missing from GameState and, if so, opens the avatar choice. So a first-time player who switches to Timeless ends up back where they started. I'll drop the close and the return so that a mode change only raises OnSetMode and then falls through to the same first-visit logic. The first-visit path probably closes the window itself or hands off to the avatar window, but that needs a look.

The test helper that builds a Timeless game works around the old behavior with extra steps: OK, first play again, then OK. It can now be just "click m_Timeless", followed by the shared OK. The new test should start a fresh profile, press first play, choose Timeless, press OK, and assert that AvatarChoice is shown.